After the sound settings or feedback dialog closes, the dialog that was open before it comes back, but the remembered dialog is never forgotten. A later close can then bring back a stale dialog. Both should forget it once restored, as the daily quests dialog already does.

When the sound settings dialog opens, `previouseDialog` is set to `activeDialog`. On close, if `previouseDialog` is not null, `ShowDialog(previouseDialog)` reopens it, and the field keeps its value. The comment there even notes that it is not cleared, unlike in the daily quests dialog. The feedback dialog's return callback does the same: it calls `ShowDialog(this.previouseDialog)` and leaves the field set. So a later close path that checks `previouseDialog != null` can reopen a dialog that has nothing to do with the current flow. The else branch, which runs when nothing was remembered, probably never gets reached once a value has been stored.

The fix is to null the field right after each restore, in both the close branch and the feedback callback, matching the daily quests behaviour, and to rewrite the comment to match. I could instead clear it on open, but that would lose the dialog the open just recorded. A test should open sound settings from some dialog, close it, then open and close again from no dialog, and check that the else branch runs instead of the old dialog reappearing.